The lobby level-bonus tests only exercise a handful of reward slots. The higher-level rewards go unchecked: a veteran account claiming them, and a new account being refused each locked slot. That leaves room for regressions in the later rows, such as a wrong gold amount, a character reward not granted, or a missing "level too low" message. Test coverage should reach every row.

The first lobby-job test already logs in and claims early rewards. The refusal test then checks only slot 4411, which should show error 114, and then claims 4410 twice, which should give error 113 and send a single getlevelbonus request. I want a separate TestGame session that uses LogInVeteran, opens 4404, and claims 4422; the 6141 label should then read 21,300. Next it claims 4424, which should pop a window whose 90001/m_NameLabel reads "Ranger". Main.m_CharacterManager.FindInvenChar(1034) should then be non-null, and PlayerLoop.LoggedExceptions should be empty. A fresh session keeps the veteran state separate from the earlier claims.

For the refusal case, I loop over slots 4411 through 4424 inclusive instead of adding one assertion per slot. Each click should show error 114, and I dismiss the popup with 97002 each time. Without that, the next click would hit the dialog instead of the button. That dismissal used to come before the 4410 double claim, so the double claim now follows straight after the loop. The single getlevelbonus assertion still pins that none of the refused clicks reached the server. I also add an exception-log check at the end of that test.